The classes that the merchant product list deserializes into are called Data1, Result1 and Variation1. Beside Data and Result from the search reply, those numbered names say nothing about which reply they belong to, and it is easy to grab the wrong one. Callers, including the tests that walk a merchant's listings, have to reference these types by name. I want them renamed to MerchantProductData, MerchantProduct and MerchantVariation so that code reads clearly. Deserializing the merchant reply must keep working exactly as it does now.

Today the file maps two replies. WishLink's Data holds the search results as Result items. WishPrice's data property is typed Data1, whose results list holds Result1 products, and each Result1 has a variations list of Variation1. The numeric suffix probably only keeps these classes from clashing with Data and Result in the same RobotPublish namespace. It tells a reader nothing. Someone holding a Result1 has to come back to this file to learn that it is a merchant listing with its own variations, not a search hit.

The fix is a plain rename to names that state the owner and the role. Data1 becomes MerchantProductData, Result1 becomes MerchantProduct, and Variation1 becomes MerchantVariation. The code suggests two other options. I could nest the classes inside WishPrice, or move the merchant classes into their own namespace so they could reuse Data and Result. Both change more than the name: every caller would need a qualified or nested type, and two classes named Result in different scopes would still be easy to confuse. A flat, descriptive name keeps the current structure and touches only the type references.

Newtonsoft.Json maps JSON keys to property names, not class names. So the data, results and variations properties keep their names, and only their declared types change. The backing fields dataField, resultsField and variationsField keep their names too. I also need to update the prose that names the old classes, so the docs don't point at types that no longer exist: the header comment, the summary on the results field, the summary on the variations field and the class summary on the variation type. The behaviour those comments describe stays as written. feed_ended here is still a string, not a bool. num_results and next_offset still read 0 when absent. Missing price or stock keys still read 0.0 or 0.

Outside this file, every reference to the old names has to move. The test helper Listings returns and builds a List<Result1>, so it becomes List<MerchantProduct>. Its use of WishPrice(...).data needs no edit, because the property name holds. I still need to search the rest of the project for Data1, Result1 and Variation1, including any var-less declarations and method signatures. One edge case needs a look: anything that relies on type names as strings. That includes reflection, TypeNameHandling in serializer settings, or logged type names. Nothing here suggests such use, but it would break silently rather than fail to compile.

Since this is a rename, compiling the project is the main check. A test should also pin down that deserializing a sample merchant product reply into WishPrice still fills data.results with MerchantProduct items and their MerchantVariation lists. It should check that a present feed_ended still arrives as its string text. It should check that a missing key still gives the documented defaults: null for lists, 0 for ints and 0.0 for doubles. That confirms the renamed types still bind to the same JSON.